The class that builds the Excel export script repeats every JScript command as an inline string literal, even though the same file already keeps a table of those command templates. The two copies can drift apart without anyone noticing. Border settings are written with bare numbers such as 5, 9 and -4142, and several names are misspelled ("Visuble", "xlNode", "Reaplce"). I want the generator to draw its commands from the one shared table and to use meaningful names for border indexes and line styles, while the emitted script stays the same.

`WebExcelDocument` builds a block of JScript in `_JScript`. It opens Excel through ActiveX, adds a workbook, makes it visible and selects "sheet1". It then writes one `_Range` assignment per cell while `ItemBound` fires, followed by merge, style and value lines. Every one of those lines is a literal format string inside the method. The `Commands` class at the top of the file already holds `CreateExcel`, `AddWorkBook`, `SetSheet`, `SetRange` and `SheetSelect` with the same text, and nothing uses them. The templates therefore exist twice, and a fix to one copy would never reach the output.

The border block in `SetRangeStyle` is the hardest part to read. It passes raw indexes 5, 6, 7, 8, 9 and 10 with line styles -4142 and 1. The class declares `xlContinuous` and a constant for -4142, but the literals don't use them. The -4142 constant is named `xlNode`, which looks like a typo of Excel's `xlNone`, so the font-colour and back-colour checks read oddly as well. I'm replacing each raw index with the matching `BorderIndexs` member: DiagonalDown, DiagonalUp, EdgeBottom, EdgeLeft, EdgeRight and EdgeTop. The line styles become `xlNone` and `xlContinuous`. Each border index gets an explicit `(int)` cast so that the script receives the number and not the enum name. Without the cast, `string.Format` would call `ToString()` on the enum and print "EdgeBottom", and the script would break.

I could have pulled the literals out into private constants inside `WebExcelDocument`, or built a small helper that writes one border. The command table already exists, though, and it is the obvious single home for these strings. Routing everything through `Commands` keeps one vocabulary for the whole script. The value, merge, row-height, column-width, border, font, interior, alignment and wrap-text templates all need entries there. Some may already be defined beyond the lines I have been looking at. I have to confirm that each name I reference exists and has exactly the text of the literal it replaces, including the `{n}` placeholder order. I also need to check that `BorderIndexs` exists with those members and with values 5 through 10 in the right mapping. No other file changes, so both have to be reachable from here already.

I'm also renaming `ExcelVisuble` to `ExcelVisible` and `ReaplceValue` to `ReplaceValue`. `ReplaceValue` is private, so only the two call sites here are affected: the cell value and the font family name. `ExcelVisuble` is a public constant, so I still need to check that nothing elsewhere refers to it by the old name. The column-width code that splits `cell.Region` on ':' can be tidied with clearer names and a direct `Split(':')`. Its behaviour stays as before: a single address is doubled, and otherwise the second part is doubled.

On edge cases, the old border colour lines started with a leading space. If `Commands.SetBorderColor` lacks it, the output changes only by whitespace, which JScript ignores, but the difference is still worth knowing about. The `CreateExcel` template declares `_Rang` while everything else assigns `_Range`. That text is unchanged context and I'm not touching it in this change.

A test should drive `Save` or the bind path with a template that has one cell with all borders, a non-default border colour, font, size, bold, italic, strikeout, underline, back colour, non-centre vertical alignment, wrap text, width and height. It should compare the generated script with what the current code produces and allow at most the border-colour whitespace difference. The test must specifically confirm that the border lines contain the digits 5 to 10 and -4142 and 1, not enum names.